In ResolveRemoteReviver, the single-letter locals m, v and p make it hard to follow which ZDO, view and player are being checked. The method checks who may revive whom, so it should read clearly. Readable names are wanted, with no change in behaviour.

ResolveRemoteReviver looks up the ZDO for the given ZDOID. It rejects the call unless the sender owns that ZDO, finds the ZNetView instance and checks that it is valid, gets its Player component, and returns it unless it is the downed _player. The logic is fine. The trouble is that m, v and p say nothing about their role, and this method sits on a path where a reader has to be sure the ownership check really uses the reviver's ZDO. I'm renaming them to reviverZdo, reviverView and reviver so the comments and the code say the same thing. This fits the other naming cleanups in the project, such as revivyAllowed becoming selfReviveAllowed and the "Ressurection" typo being fixed.

I'm keeping this to renames only. Every early return, null check, owner comparison and the self-revive exclusion stays exactly as it is. No callers or signatures change, because the names are local. A test would confirm the same results as before: null for ZDOID.None, for a sender who does not own the ZDO, for an invalid view, and for the downed player itself, and the Player otherwise.